Decompressing a zip that contains folders fails today. Archives that hold directory entries, or files inside subfolders, are not unpacked. The helper should extract such archives, recreating each folder and placing every file at its relative path, so real-world archives with nested folders work.

Right now FileHelper.Decompress checks that each entry's destination path stays under the target prefix, then calls entry.ExtractToFile(rutaDestino) for every entry. A folder entry such as "sub/" has an empty Name, so extracting it as a file fails. A file like "sub/tres.txt" probably fails too, because nothing creates the "sub" folder first. I won't skip folder entries outright, because an empty folder in the archive should still appear on disk. Instead, for every entry I'll create the parent directory of rutaDestino with Directory.CreateDirectory, which does nothing if it already exists. Then I'll call ExtractToFile only when entry.Name is non-empty. For "sub/", the parent of the resolved path should be the sub folder itself. The prefix check stays in front of all of this.

The existing test only covers flat files. I'll extend it with an archive containing an explicit "sub/" entry plus "sub/tres.txt", decompress it into the same target, and assert the file's content is "3" at the nested path.